SubWaves that share a timepoint do not always come out in Id order. Id 10 can sort ahead of Id 2, for example. Waves should play sub-waves with equal timepoints in numeric Id order, so that the spawn sequence is predictable.

The comparison delegate builds a string key for each SubWave. The key is the TimePoint padded to four digits with "0000", followed by the plain Id.ToString(). It then compares the keys as strings. The time part keeps its order because of the padding. The Id part has no padding, so for equal timepoints the Ids compare character by character. That puts "10" before "2" and scrambles the order once Ids reach two digits.

The smallest fix that fits this code is to pad the Id to four digits as well. Time and Id then each take up a fixed width, and string order matches (time, Id) order. Comparing the numeric fields directly, time first and then Id, would avoid the length limit. I'll keep the string approach and make the existing comment honest: the order holds only for timepoints and Ids from 0 to 9999. Negative values or values above 9999 would still sort wrong. Probably nothing produces those, but that needs a look. A test should cover equal timepoints with Ids such as 2 and 10, and check that 2 comes first.